After a card or PIN request is cancelled, input the customer still enters on the P2100 must not be raised as a card event or spoil the next card read. A declined transaction must not keep the PIN data. The AK1200 lock status must read the right way round.

Today the tests only check that a cancel clears the waiting flag (WAITING_FOR_CARD, WAITING_FOR_PIN). They never check what happens when the customer acts after the cancel. A swipe that arrives once CancelRequestCard has returned should raise no card event. The card should then be handed over on the next RequestCard, masked as "************0001=2912". A PIN typed at a field that is gone must not be taken as the next card read's data. After a declined transaction, GetPinData and GetPinMac should be empty, and the gateway should get an empty PinMac. I wait 500 ms first so that any late reply from the terminal has landed. The driver's cancel and reply handling, and its clearing of PIN data, still need a look.

For the lock, the UnlocksAK1200 test as it stands expects GetLockStatus to be true for "SW1" and false after UnlockPED. I am turning that round. With "SW0", GetLockStatus reads false, UnlockPED succeeds, and GetLockStatus then reads true. The test should pin down both readings and the step between them.